Every time an array field is read or written, the packet serializer looks up the element type's IO handler again, once per array and per call. On hot packet paths this is wasted work. The element handler should be resolved once, when the array's handler is built. Types that hold arrays of themselves must keep working, and the wire format must not change.

Right now `ArrayTypeIO` stores only `m_elementType`. Both `Read` and `Write` call `Create(m_elementType)` on each non-null call before looping over the elements. Its doc comment says this laziness is what lets a type hold an array of itself. That makes every array operation pay for a `Create` lookup, and depending on how `Create` caches, that may be a dictionary hit or more. I want the element IO passed into the constructor as `m_elementIO`. The array branch in `Create` would build it there with `Create(type.GetElementType())`, and `Read` and `Write` would just use the stored handler. `CreateArray(length)`, the negative-length null read and the null-array early return in `Write` all stay as they are.

The risk is the self-referential case. `Create(T[])` now eagerly calls `Create(T)`. For a class type that builds a `SerializerTypeIO`, which, as I understand it, resolves its fields only on first use. So the recursion stops there, even if `Create` probably stores its result only after construction. That cache detail is worth checking. Nested arrays like `T[][]` just recurse one level per rank and end at the element type, and enum elements build `EnumTypeIO` eagerly with no cycle. I'll rewrite the doc comment to say where the laziness now lives. Tests should round-trip a type containing an array of itself, a jagged array, an enum array, and null and empty arrays. They should also confirm that building the handler for a self-referential type terminates.